References to the external Pelrenia library in the diffractogram-processing code can bind to, or clash with, a Brivirel-side namespace or type also named Pelrenia, so the build breaks or picks the wrong symbol. Every such reference should resolve to the external library, with behaviour unchanged.

This file brings in Pelrenia.CIF, Pelrenia.Math, Pelrenia.Objects.Crystallography, Pelrenia.Results, Pelrenia.SearchMatch and Pelrenia.SearchMatch.Contracts with bare names. Sibling files in the same area do the same, and some also write qualified names such as Pelrenia.Objects.PelreniaTextServices or Pelrenia.Math.DiffractionMethods inside Brivirel.ViewModels.DiffractogramProcessing. C# resolves a leading identifier through the enclosing namespaces first. If anything under Brivirel is probably named Pelrenia, that symbol shadows the library root and these references break or bind to the wrong thing.

I could rename the Brivirel-side symbol, or add an alias for the library. But the clash is likely to come back, and an alias would mean rewriting every qualified use. Prefixing with global:: is the smallest change. It pins lookup to the root namespace whether the usings sit inside or outside the namespace declaration. So I apply it to every Pelrenia using and every inline qualified reference in these files, and drop usings that are no longer needed while I'm there. Any file I miss will still need a look. The check is a clean build with no ambiguity errors and no change in behaviour.